Loading combined results for a client fails or returns the wrong rows when the client name contains letters, spaces or an apostrophe, because the name is not treated as text in the lookup. Any client name should load its measurement results correctly.

Right now the query passed to LoadResults builds the subselect against cm_meetkaart by appending this.clientName directly after "t500 = " with no quotes. If t500 holds a name, the database sees a bare word, an unknown identifier or a broken statement rather than a string value. An apostrophe in a name such as O'Brien opens a text literal that is never closed and makes the whole statement invalid. I want to wrap the value in single quotes and double any embedded apostrophe, which is the standard way to write a text literal in SQL.

Binding a parameter would be cleaner. But LoadResults takes a finished query string plus selectConnection, so that route means changing its signature and every caller. Quoting keeps the change to one line. One catch: Replace throws if clientName is null, so I still need to check where it is set. The appended this.clientCode stays untouched, and its contents probably deserve a look too. Tests should cover a plain name, a name with spaces, and a name with an apostrophe, each loading the expected cm_combined rows.